In the time capsule settings, the field "Höchstens Zeichen je Botschaft" (most characters per message) has the wrong lower bound. Something unrelated is passed where the minimum belongs. The field should allow a sensible range of 20 to 500 characters, so streamers can set the limit predictably.

The number field for the time capsule's maximum characters is built with NeuesZahlfeld(z.maxZeichen, DiagrammStreams, 500, 10, …). Reading the arguments, the first is the current value, then the minimum, then 500 as the maximum and 10 as the step. The minimum slot holds DiagrammStreams. From its name, that probably belongs to a chart about streams and has nothing to do with character limits. It looks like a slip from copying another field. Because of it, the lowest allowed value is whatever that value happens to be, not a deliberate bound.

The fix is to pass the literal 20 as the minimum, in the same style as the literal 500 and 10 beside it. The upper bound, the step and the setter that writes zeitkapsel.maxZeichen stay as they are. A test should check that the field clamps to between 20 and 500. I should also check whether a stored maxZeichen below 20 gets adjusted when the field loads.